Toolbars built from the shared ribbon rows show keys a screen doesn't handle, and some keys show no caption. Arbejdsordre (the 2024 work order screen) shows the archive's Periode key. Bogførte købsordre in archive mode still offers the create keys: add request, requisition, delivery note and invoice. In an English session, Produkter shows blank buttons wherever the label table has no translation. Each screen should show only the keys it acts on, each with a readable caption, so users aren't given dead or unlabeled buttons.

The ribbon rows are shared. Work_order_2024 builds its tab through MenuClass.CreateTab from the same work_order rows the archive uses, so it gets a "period" button it never handles. PurchaseOrder's archive branch already hides book, Print draft and orderflow, but the four add* keys stay visible. I'll hide "period" right after CreateTab in the 2024 form, and hide the add* keys next to the existing hides in the archive branch. Dropping them from the shared rows would be wrong, because the archive work order and the non-archive purchase order need them.

The blank captions probably come from MenuToolLib, where the path that builds button tools (tool type 0, not popup) passes GetLangLab's result straight to CreateButtonTool. When the translation is empty, the button gets an empty caption. I'll fall back to the seeded ToolRibbonTool_Caption, as the comment says 030's CreateTab already does. Fixing each English label instead would miss any key added later.

The test should pin down four things. Arbejdsordre has no shown "period" key. The archive work order's "period" key is still shown, with caption "Periode". Bogførte købsordre shows none of the four add keys. Every listed key on Produkter, opened in English, has a non-empty caption.